Across the electronic-invoice web components, every place that turns a numeric attribute into text for the browser wraps the value in an explicit cast to decimal before calling StringUtil.Str, e.g. for A4FEIDDocTipoCFE, A12FEIDDocFmaPago, A1EmpresaId and A3FECabId. The casts add noise, make the lines harder to read and compare, and are not applied consistently across the components. I want these conversions written without the redundant casts. The text the browser receives must stay exactly the same: same width, same decimals, same trimming, same combo validation.

Right now this component converts numbers to strings in two places. The first is combo initialisation. For cmbFEIDDocTipoCFE and cmbFEIDDocFmaPago, the current short value goes through StringUtil.Str with a width of 3 or 1 and no decimals, then through getValidValue, and is parsed back with NumberUtil.Val. The second is componentprepare, which reads A1EmpresaId and A3FECabId from the object array with Convert.ToInt64 and echoes them through ajax_rsp_assign_attri using widths of 18 and 15 under LTrim. Every one of these calls first casts a short or long to decimal.

The cast does nothing useful. In C#, short and long already convert implicitly to decimal, and the conversion is exact. So the explicit cast only adds clutter. It also makes the lines drift apart from otherwise identical code in the sibling components, where I want to apply the same cleanup. I expect the compiler to pick the same StringUtil.Str overload once the cast is gone. Still, I need to check which overloads Str has. If there is a dedicated long or int overload, the call will bind to that one, and I want it to format the same way as the decimal version for the widths used here.

I am not touching anything else. Changing the widths, switching to a different formatting helper, or reworking how the combo re-validates its value would all be real behaviour changes, and this task is purely about readability. Every width, decimal count, LTrim or Trim wrapper and getValidValue round-trip stays exactly as it is. The n4FEIDDocTipoCFE and n12FEIDDocFmaPago flags are still reset the same way. The wcpOA1EmpresaId read from cgiGet, which uses a (long) cast on CToN, is a narrowing conversion and has to stay.

There are a few edge cases to think about. A1EmpresaId is a long formatted to 18 digits. Converting a long to decimal is lossless, so large ids produce the same digits whether the conversion is explicit or implicit. Negative values should format identically under either binding, but if Str binds to a new overload I want to confirm that sign handling and padding match. A12FEIDDocFmaPago is sent without LTrim at width 1, so the value "2" must still go out as a single character.

The same pattern appears in the other components in this program. It shows up in the Enabled property echoes for edtavFeemitelefono, edtavResolucion_dgi and edtavReferencias, in the cursor-loaded attributes such as A14FEEMIRUCEmisor, A6FEIDDocNro and A310FEFacturaEsExterna, and in the PDF name built from A3FECabId. I will clean those up together so the code stays consistent. The object array passed to componentprepare in the ajax path also carries redundant casts to String, long and DateTime. Dropping them leaves the boxed element types unchanged, so Convert.ToInt64 and the DateTime cast on the receiving side keep working.

A test should pin down the exact strings sent in the ajax response. An empresa id of 42 should still go back as "42". A tipo CFE of 282 should survive the getValidValue round-trip unchanged. A forma de pago of 2 should be echoed as "2". A value that is not among the combo items should still be normalised by getValidValue the same way it is today. For the PDF link, a cab id should still produce the same "fact…pdf" name.